The comment-server code uses local names that don't describe what they hold. There is `pbstr` for the list of split messages, `cometdoc` for a parsed XML document, and `tcp2`, `ns2`, `first2` and `firstbuf2` in the send path. Those trailing "2"s suggest a second connection or message that doesn't exist. The alert receiver has the same problem with `s2` and `nm`. The names make the code harder to read and review. I want the names to say what each value is, with no change in behaviour.

Today the receive loop passes each chunk to `Convenience.SplitMessages` and stores the result in `pbstr`. It then hands each string to `CommentCheck`. For a `<chat` line, `CommentCheck` parses into `cometdoc` and builds a `Comment`. For a `<thread` line, it parses into another local `cometdoc`, reads `ticket`, and calls `GetPostKey` with `last_res`. `SendCommentThread` opens `tcp2` and gets `ns2`. It formats the chat element into `first2`, encodes it into `firstbuf2`, and writes that. Nothing else in the method is numbered, so the "2" suffixes imply a first client or buffer that isn't there. I don't know what `pbstr` and `cometdoc` were meant to abbreviate, and a reader shouldn't have to guess.

The fix is a pure rename. The split list becomes `messages`. Both XML documents become `doc`, which is fine because each lives in its own `try` block. The send path uses `tcp`, `ns`, `chat` and `chatbuf`, since the string is the `<chat>` element. I considered pulling the duplicated document-loading in `CommentCheck` into a helper. I'm keeping to renames so the change stays trivially reviewable and can't alter parsing or error handling.

I need to check that no new name shadows or clashes with a field. `ticket`, `thread`, `postKey`, `addr` and `port` are used alongside these locals and must still resolve to the same members. Renaming `tcp2` to `tcp` and `ns2` to `ns` needs a look at whether the class already has a `tcp` or `ns` field, probably for the long-lived receive connection. If it does, the locals would shadow it inside `SendCommentThread`. That still compiles and behaves the same, but it could mislead readers. The format string, its argument order and the trailing `\0` stay as they are. The other receiver gets the same treatment: `pbstr` becomes `messages`, `s2` becomes `text`, and `nm` becomes `ids`. Its split on ',' and the `AlertInfo(ids[0], ids[1], ids[2])` construction are unchanged.

Since behaviour is meant to be identical, the main check is that the project still builds. If any tests exist, they should still pin down the existing behaviour. A `<thread` message should set `ticket` and request the post key for `last_res`. A `<chat` message should raise `getCommentEvent` with the parsed comment. A sent comment should produce the same escaped `<chat>` bytes. An alert line with three comma-separated fields should produce an `AlertInfo` with those fields in order.